The expression code wraps many short factory and formatting methods in a needless step. Each one stores a freshly built value in a local variable, often named result, and then returns that variable on the next line. This happens in Expression.Create, in the interpreter's Create* methods, in the ToString overrides, and in AddExpression, which also re-casts an argument that already has the right type. There is also an unused local in OnParse. The clutter makes these methods harder to scan. They should be tidied so each returns or uses its value directly, with behaviour exactly unchanged.

Right now Expression.Create and the interpreter's CreateBoolean, CreateInteger, CreateFloat, CreateString, CreateParameter, CreateCommand and CreateArray each do the same thing. They call AddComponent on the owning gameObject, assign the component to an ExpressionBase local named result, and return it. The ToString overrides in ExpressionBase, ExpressionBaseParameter and ExpressionBaseString build a formatted string into a local and return it the same way. AddExpression casts its ExpressionBase parameter to ExpressionBase into a local e, which is a no-op cast. OnParse computes a string current from GetType().Name and, as far as I can tell, never reads it.

The plan is purely mechanical. Return the expressions directly, use the parameter as is in AddExpression, and delete the unused local. I am keeping the `as ExpressionBase` in CreateCommand. The non-generic AddComponent(Type) returns Component, so a cast is still needed. Changing it from `as` to a hard cast would alter behaviour if the added component were not an ExpressionBase. The comment there about Type.GetType returning null stays as well, because the failure mode does not change. In AddExpression the order has to stay the same: the child joins Children before Initialize runs, because nested string nodes rely on the child count. Removing `current` from OnParse is only safe if nothing in the loop body reads it. I need to re-check that before deleting it. The do-while structure stays untouched.

Nothing outside these methods should need to change, since no signatures or return types move. A test only has to confirm parity. Each Create* method should still add the same component type and return it. CreateCommand should still yield the matching ExpressionCommand component. AddExpression should still append before initializing. Each ToString should produce the same text as before for a small expression tree.